When an object other than the player falls off the street, for example the phone knocked over the edge, nothing checks that it comes back properly. It should return to the shared respawn point for things, matching that point's position and rotation, so dropped items stay usable.

The respawn manager probably already has an elseThings transform that marks where non-player objects go back to after falling. This test class has tests for other street behaviour, but none of them checks that a dropped object is actually moved there. I will write a test that starts the RespawnManager, takes GameScene.phone, puts it at y 1 and z -80, rolls it 90 degrees about z, runs the engine for 2.5 seconds, and checks where it ends up. If the current code fails that check, the respawn handling for things needs fixing too.

I compare only x and z to two decimal places and leave out y. The object may settle or drop a little after it is moved, so the height would make the test fragile. I compare rotation exactly against elseThings.rotation, because the object should take on the respawn pose and keep none of its tilt. I need to check that 2.5 seconds is enough for the phone to fall below whatever threshold triggers a respawn. If it is not, the test would fail for timing reasons rather than real behaviour.